Five boosters (add moves, add seconds, bomb chiller, chocolate blocker, free-move candy) each carry their own copy of the "first activation grants three free rounds" rule. I want that rule defined once for all boosters, so a fix or tweak reaches every booster and they cannot drift apart.

Today each of the five boosters does the same work in its `Active` setter. When it is set to true and there is no `ClassName + "_known"` key, it checks for a `"stars_"` key on `GameControllerScript.currentLevel + 1`. If that is missing, it calls `BoosterManager.AddBoosterRounds` with 3. Then it writes the `_known` key and calls `PPManager.Save()`. I am putting this in one protected helper on `AbstractBooster`, and each setter calls it when `value` is true. I could make the base own the `Active` property instead, but each subclass keeps its own `active` field and override, so a helper disturbs less. The subclasses then no longer need `using UnityEngine`, though I should confirm nothing else in them uses it.

One risk is that the base class reads `Count` from the key `Name`, so the helper keys on `Name`, while the old code used `ClassName`. I still need to confirm the two always match. If they don't, saved `_known` flags are missed and players get the starter rounds a second time. A test should cover these cases. The first activation grants 3 rounds when the next level has no stars. It grants nothing, but still marks the booster known, when the next level already has stars. A second activation grants nothing. Setting `Active` to false has no side effects.